The Windows Installer interop layer declares far more than the engine uses. InstallLogModes spells out every message bit, InstallMessage includes RMFilesInUse, and the button, icon, default-button and result enums list every Win32 value. Readers cannot tell which values actually matter, and the library is meant to stay small. Trim these declarations to what the engine reads or returns. The external UI filter must keep exactly the same numeric value. The handler delegate signature and the result codes the engine relies on (Error, None, OK) must keep working as before.

Right now InstallLogModes has a named flag for each message kind from FatalExit (bit 0) through ShowDialog (bit 14), plus RMFilesInUse at bit 25. ExternalUI is built by OR-ing the fifteen flags from bit 0 to bit 14, so RMFilesInUse is not part of it. InstallMessage also has an RMFilesInUse value of 0x19000000. MessageButtons, MessageIcon and MessageDefaultButton hold the standard Win32 constants for their bit ranges, and MessageResult runs from Error = -1 through No = 7. As far as I know the engine only registers the ExternalUI filter and only ever answers with Error, None or OK. Everything else is unused surface.

I want to keep the enum types themselves and only drop their members. ExternalUIHandler takes MessageButtons, MessageIcon and MessageDefaultButton as parameters, so deleting those types would break the delegate and every handler written against it. An empty enum still carries whatever raw bits the native message type supplies, so marshalling and casting are unaffected. I'll write ExternalUI as (1 << 15) - 1 instead of keeping fifteen named flags that nothing else uses. That value covers bits 0 to 14, which equals the old OR of FatalExit through ShowDialog, so the filter passed to SetExternalUI does not change. Dropping RMFilesInUse from both enums is consistent with this, because the ExternalUI mask never included bit 25. The doc comments should now say that bit n corresponds to message kind n of InstallMessage, and that the engine reads none of the button, icon or default-button bits. That way the empty enums don't look like a mistake.

The risk is in other files. Any switch, comparison or handler that names a removed member will stop compiling, for example MessageResult.Cancel, InstallMessage.RMFilesInUse or a named log-mode flag. I need to search the project for those and either remove the dead branches or fall back to the numeric values. If someone needs a value later, it can be re-added then. MessageResult keeps Error, None and OK at -1, 0 and 1, so return codes from existing handlers stay identical.

A test should check that InstallLogModes.ExternalUI equals 0x7FFF. It should also check that MessageResult.Error, None and OK still convert to -1, 0 and 1. Finally, it should check that a message type built from the remaining InstallMessage values, with arbitrary low bits, still reaches the handler with the correct kind and with the raw button, icon and default-button bits preserved in the empty enums.